The home view slideshow loses its layout when a user slides again before the previous slide has finished animating: images stop partway and then animate from the wrong place, leaving gaps or overlaps. Slides should always settle in their proper positions, whenever they are triggered.

Right now both slide methods call StopAllCoroutines and then wrap each image from its current localPosition. If a transition is still running, those positions are partway, so the wrap check and the following animation start from an offset grid and the error stays. I'll first snap everything to where the interrupted transition would have ended. The image that transition brings to the centre is the one at _index - 1 for one direction and _index + 1 for the other. Its distance from Rect.width * 0.5 is the leftover, and I subtract it from every image before the wrap check. For the right-hand wrap I also change the absolute position.x = -1.5 * width to a relative shift of 3 widths, which keeps the spacing consistent with the snapped positions.

The test turns off auto-advance through the interface.homeview.slideshow.auto.enabled setting. It reads the rounded x of each entry in _images, with a width of 100. It slides right and runs 20 frames, then checks {150, -50, 50}. Next it slides left, runs 3 frames, slides left again, runs 20 frames, and checks {-50, 50, 150}. That pins down both the normal slide and the interrupted one.